The play-mode tests for the match and the player need enemies placed at exact spots, holding still, with a chosen health, and a way to kill them at once and credit the kill to an attacker. Today each test would have to repeat this setup by hand.

The base class Play currently gives tests only scene loading and finders: Find, FindAll and Named. The new match and player tests need an enemy from the first wave's prefabs, placed at a given x and z, unable to walk off, and with a known health so damage counts can be asserted exactly. Golem tests also need to kill an enemy outright and say who did it, so the golem turns on that attacker. WaveSpawner's timed spawning is too random for this, so I instantiate from Find<WaveSpawner>().waves[0].enemy[kind] myself. I zero the NavMeshAgent speed and set both MaxHealth and Health, so the health bar ratio stays correct.

For killing, I call ApplyDamage with an overwhelming amount, a fixed direction, the enemy's own position, the Pistol weapon type and an optional damager. This follows the real damage path, so scoring, kill counters, ragdolls and retargeting all run as they would in play. The tests then pin down scores, the kill text and the golem's target after the kill.